The skill, soldier and hero cycle-time reductions on this buff do not always match what designers configure. Values are entered in milliseconds (500 should add half a second), but fractional or otherwise non-integer parameter values get cut down before conversion to seconds. The reductions should be read exactly as configured, so tuning behaves predictably.

Right now m_fSkillSubTime, m_fSoliderSubTime and m_fHeroSubTime are each computed by casting Data.GetParam for EBPI_RESERVED8, 9 and 10 to int and then dividing by 1000.0f. The division is already done in floating point, so the int cast adds nothing except a narrowing step. That step truncates any fractional part toward zero, including for negative values, and if GetParam returns a wider type it could also wrap large values. I am fairly sure GetParam does not return a plain int, or the cast would be pointless, but I still need to confirm its return type. The fix is to drop the cast and divide the raw parameter directly. Rounding instead of truncating would still lose the configured precision, so that is not the answer.

Other code that reads these reserved params for this buff, or similar buffs, probably does the same cast and should get a look for consistency. A test should check that 500 gives 0.5 seconds, and that a non-integer value such as 250.5, or a negative one, carries through to seconds unchanged.